Card payment code needs each department's card settings, and this business object does not expose them. The settings are the merchant ID, how the processing fee is charged (type, percentage and flat amount), whether authorizations are enabled, and whether duplicate protection is on. Callers also need an easy way to reach the department currently being worked in. Without this, payments cannot record their fee or merchant. Each caller would also have to query and parse the app settings itself, in its own way.

The department's card configuration lives in AppSettings rows scoped to the department, reachable through DBAccess.GetAppSetting. Passing this as the department argument picks the right rows. I will expose each setting as a read-only property that calls GetAppSetting on every access and parses the returned Value string. I will not cache the values, so edits to the settings are seen straight away. The cost is a database read per access, which is probably acceptable for payment flows.

The current department is already held by BOLibrary.CurrentDepartment, so a static CurrentDepartment can forward to it. I will not copy that state here.

Parsing needs care:
- The fee amounts are stored as text, so Convert.ToDecimal must use InvariantCulture. Otherwise "2.5" would misread under a comma-decimal culture.
- The fee type is an integer string cast to CardProcessingFeeType. That enum's values need a look to confirm they match what is stored.
- The two flags count as true only when the value is exactly "1".
- Missing rows fall back to 0, or to an empty merchant ID.
- A non-numeric value will throw. I accept that rather than silently defaulting a fee.

This ties in with the Payment object gaining ProcessingFee, MerchantID and TransactionID, and with a ProcessingFee payment detail type. Tests should cover:
- the defaults when no rows exist;
- decimal parsing under a non-English culture;
- the flags for "1" versus "0" or other text;
- the fee-type mapping;
- that each department reads its own rows.